The speech-to-text process server has to run on Whisper.net, and today it does not fit that library. It reads a per-token DTW end time that Whisper.net does not provide. It also still passes a model-count limit to the shared host, which should now take the GPU device to use. Each segment must still return token start and end times so callers keep word-level timing.

The segment mapping fills DtwEndTimestamps from t.DtwEndTimestamp, but Whisper.net gives each token only a DtwTimestamp. I rebuild the end times from what is there: a token ends where the next token starts, and the last token ends at the segment end. The token values look like they are in hundredths of a second, so I take s.End.TotalMilliseconds, divide by 10 and cast to long. I index into s.Tokens by position instead of pairing tokens some other way, so the array keeps the same length and order as DtwTimestamps and TokenTexts. An empty token array gives an empty end array. Special tokens stay in the list, so their ends come from whatever token follows them.

The shared host setup in the server currently passes maxLoadedModels: 0 to SharedWhisperHost. Since the host now takes gpuDevice in that position, I pass gpuDevice: 0 there, and the factory options clamp it with Math.Max anyway. The OpenApi using is not needed, so I drop it. A test should check a segment with several tokens: each end equals the next token's start, and the last end equals the segment end converted to the same unit. A second case should use a single-token segment.